The information messages in the ETL model editor, such as the notice that a DW model's destination cannot be changed and the date-format help, stay in the language they were first built in. They should follow the current UI language when it changes, matching other information rules.

Today the ModeleEtlEditVM constructor builds m_InformationChangerDestinationModeleDW and m_InformationFormatDate by reading MyTranslation.FW.Traduction.rs_ImpossibleChangerDestinationModeleDW and rs_AideFormatDate once, passing the resolved string to RegleInformation. The text is fixed at construction, so a later language switch leaves these rules showing the old wording. The same thing happens elsewhere, for example in the field rule that builds regleInformationEtl from rs_ChampVerrouillePourETL, and that spot changes the same way.

I pass a lambda returning the resource instead, so RegleInformation reads it when the message is needed. This probably relies on a RegleInformation constructor that takes a Func<string>. I still need to check whether that overload exists and whether any string-based callers remain. Otherwise the call is ambiguous or the old behaviour lingers. A test should build the VM, switch the current culture, and check that both information messages come back in the new language.